When a site has a path cut into its terrain, IFC export gets the path wrong. The path voids the terrain, so the exporter's opening step picks it up as one of the terrain's openings and writes an IfcOpeningElement where a real paved element belongs. A path, like a platform that shapes a terrain, is an element of its own and should come out as a slab in IFC4 or a pavement in IFC4x3, with no opening entity. Separately, importing an IFC file into a project that already has its own elements must not leave two entities sharing one GlobalId when the project is exported again.

The exporter's Openings routine walks every element related to the product through IfcRelVoidsElement. For each one not yet in written and with a cut shape from voids.ShapeOf, it writes a faceted product definition and treats the thing as an opening. That holds for doors and windows cutting a wall. It breaks for the terrain, because a path carves the terrain and is recorded through the same voids relation. The terrain's Openings pass then meets the path and emits it as an IFCOPENINGELEMENT. The path is a walkable body and should be written as its own element, never as an opening.

The cause is that the relation name alone does not say what kind of thing is doing the voiding. The related entity's class does. So I filter the loop to related entities whose Class is "IfcOpeningElement" and leave paths and platforms to the normal element export. One alternative is to drop the voids relation between terrain and path in the model. I reject that: the relation is how the terrain mesh learns where to cut, so it is probably used elsewhere. Another is to special-case paths by class. I reject that too, because checking for openings is narrower and also covers platforms and anything similar added later. Platforms had no body of their own, so they never tripped this, but the same filter keeps them out.

The written.ContainsKey guard only skips repeats. Once the path no longer passes the filter, the element export is what writes it, as IFCSLAB under IFC4 and IFCPAVEMENT otherwise. I still want to confirm the path's own export gives it a body and places it in the storey. The terrain's geometry should keep the path's cut, since the filter only changes which related entities become opening entities, not the terrain mesh.

For tests, the shared Site fixture gains a path from (2,15) to (18,15). That raises every count built on it. The glTF export now has 3 elements, with "Hill" still first after the project, building and storey nodes. The USDA export has 4 globalId attributes: the storey's plus one per element. The IFC round of terrain, path, wall, column and beam counts 5. For each schema I assert exactly one IFCSLAB or IFCPAVEMENT and no IFCOPENINGELEMENT at all. The fixture has no doors or windows, so an empty opening list is the right expectation and will catch a regression.

The GlobalId concern is separate. An imported product's GlobalId appears to be derived from an id, and a project that already owns a column can hold the very id that the first imported column's GlobalId came from. On re-export the two could then collide. Whatever the import side does to prevent this still needs a look in that code. Here I pin the behaviour in the test that imports an IFC file into a fresh engine.

That test first adds a column at (20,0) and clears the recorded diffs, so the existing assertions about what the import produced are unaffected. After the import it exports again and gathers the GlobalIds of every IFCREL entity and every column, beam, column type and beam type. It then asserts they are all distinct. The scope is deliberately the entities that the import and the pre-existing column touch.